ISO function parameters use a mix of ad hoc unit names such as Milimeters, Linear, mm, degrees and revolutionPerMin. The collet length parameter of the part initialization function should use the shared quantity-based unit (length) so that display and conversion are consistent across all cycles and functions.

The collet length parameter in the initialization-part function currently tags its unit as EnumUnitType.Milimeters. Elsewhere, cycles use Linear, mm, degrees and revolutionPerMin for the same kinds of quantity. I am normalizing EnumUnitType to quantity-based members such as Length, Angle and SpindleSpeed, so the UI can choose metric or imperial units rather than having millimeters hard-wired into the parameter metadata. Here that means switching Milimeters to Length. The attribute's Name, Description, LineOrder, image and optional flag stay the same.

The Translations using appears to be unused in this file, so I am dropping it while I am here. I still need to confirm that nothing in the rest of the file depends on it. If the old enum members are removed, every remaining reference across the solution has to move too, or the build breaks. That makes a full build the first check. A useful test would assert that this parameter's metadata reports Length and that it still displays and converts correctly in both metric and imperial modes.